The HUD code uses two shared layout helpers with implicit behaviour. The stretch helper picks its inset silently, so nobody can tell whether a full-screen backdrop really reaches the edges. Explicit navigation only lets callers set the vertical neighbours. On-screen panel placement also scores how much a panel covers the hero and enemies with its own body projection, separate from the one the party panel diagnostics use, so the two can disagree. Every caller should state its inset and full set of navigation neighbours, and coverage scoring should match the party diagnostics.

Right now the pause menu builds its modal backdrop and the quit confirmation backdrop with a bare `Stretch(...)` call under `safeRoot`. Whatever inset that produces comes from the helper and is never visible where the call is made. The pause navigation wiring calls `SetExplicitNavigation` with three arguments: the button, the one above it and the one below it. The chain runs `uiScaleButton`, `resumeButton`, `pauseSettingsButton`, the optional `pauseLeaveButton`, then `pauseQuitButton`, and wraps back to `uiScaleButton`. When the leave button is hidden or not interactable, the chain skips it in both directions. The panel-occlusion scorer calls `ActorOcclusionScore` once for the hero, with height 1.8 and weight 10. It then calls it for each live enemy, with height 3 for bosses and 1.8 otherwise, and weight 3 for a boss, 2 for an enemy telegraphing an attack and 1 for any other enemy.

The underlying need is to make the helpers explicit and shared. I am making the stretch helper take its inset as a required argument. Every backdrop caller then says outright that it fills its parent with zero inset. I am widening the navigation helper so callers also pass the left and right neighbours. For coverage, I want one body projection used both by the placement score and by the party diagnostics. The diagnostics are moving to `TryPartyScreenBody` with an explicit height, and the scorer should go through `PartyBodyCoverageWeight` so that both read the same body rectangle.

I could keep a default inset on `Stretch` and default nulls on `SetExplicitNavigation`, which would leave this file untouched. I prefer required arguments. A default hides exactly the thing I want readers to see, and it would let a future caller get edge insets by accident. Passing `0f` keeps the backdrops as full-bleed dimmers, which is what they are for: they should cover `safeRoot` completely and block input to the game behind the modal. Passing `null` for left and right keeps the pause menu purely vertical, which probably matches its current behaviour, since nothing there was wired horizontally before.

Edge cases matter for the navigation. The conditional up and down targets, which depend on `networkLeaveAvailable`, must stay exactly as they are. Only the two trailing arguments change. The leave button's own entry is still set even when it is hidden, which is harmless. For scoring, the heights and weights must come through unchanged. That way the hero still dominates and bosses keep their taller body. The renamed helper has to accept the same argument order: camera, panel, transform, height, weight. Dying and null enemies are still skipped before the call.

Other callers have to move together with this one. These include the font notices and tester consent backdrops, the run result backdrop, the mobile controls root and the lobby result button chain. I should search the project for any remaining one-argument `Stretch` or three-argument `SetExplicitNavigation` calls, because they will stop compiling. I also need to check that nothing else still calls `ActorOcclusionScore` or `TryPartyScreenRect`. `ConfigurePartyPauseNavigation` probably also calls the navigation helper and needs a look.

A test should pin down several things. Both pause-related backdrops should match `safeRoot`'s rect exactly. The pause navigation should cycle correctly both with and without the leave button. Left and right from any pause button should have no explicit target. For a fixed camera and a fixed set of actors, the coverage score should keep the hero-versus-enemy weighting. The new helper should also give the same body rectangle the party diagnostics report for the same actor and height.